When a customer's payment grid holds a credit note row with no invoice picked yet, choosing that customer's invoice on a trade discount row does nothing. The discount should still take the invoice's open balance. Once the invoice is fully covered, the credit note row should be told it is settled, and should not take more.

The handler that assigns an invoice to a payment row loops over the grid rows up to RowCount - 1 and adds up what credit note, prompt payment and trade discount rows already put against the chosen invoice. It calls Equals on each row's cb_tipo_pago and seriefactura cell values. A row whose type or invoice is still null throws there, and the catch drops the whole assignment without telling the user. That is why an unfinished credit note row blocks the discount. I am turning each comparison around to the form "literal.Equals(cell value)" and serieSeleccionada.seriefactura.Equals(cell value), so an empty cell simply fails to match. That is smaller than adding null guards to every operand, and it keeps the loop as it is.

Opening the credit note list has a similar problem. It passes Convert.ToDecimal of the row's valor_pago, and that throws when the cell probably holds an empty string. I will treat "" as null, which gives zero.

The test should cover the whole sequence. First it adds a note row, then a discount row. Picking the invoice on the discount row must fill valor_pago and txt_total_desc_com with 260.50. Picking the same invoice on the note row must then report "La factura se encuentra saldada". Finally, clicking nro_documento must open the list with the title "Notas de crédito - valor a cubrir 0.00".